When two adjacent units are tied on row and column distance, the adjacent-target finder picks the wrong one. The speed and physical-defense tie-breakers compare against the requesting unit rather than the current best candidate. The tie-breaks should rank the candidates themselves, so selection is consistent and predictable.

In the candidate loop of GridTargetFindAdjacent, a unit replaces targetAI when it is closer by rowDelta, then by colDelta. On an exact tie the code falls back to speed, then lower PhysicalDef. Those two comparisons read requesterAI.MyArmy.Stats, though, so they never rank the tied candidates against each other. Any tied candidate faster than the requester overwrites the current pick, and the result depends on iteration order instead of the stated preference. The fix is to compare against targetAI.MyArmy.Stats, the best candidate so far.

Dereferencing targetAI here is fine. The first clause, targetAI == null, short-circuits the OR chain, so the later clauses only run once a target exists. A test should put two equidistant adjacent units with different speeds in either iteration order and expect the faster one. With equal speeds it should expect the one with lower PhysicalDef.